The mission screen test for job 53 checks that accepting a cleared daily mission requests its reward and marks it "受け取り済". It never checks what happens if the player taps accept again on a mission that is already taken. That second tap must not send another reward request, and the test should guard against it.

Right now MissionAcceptShowsTheRewardsAndTabsFilter accepts a cleared daily mission and closes accept_window_'s close_button. It then waits until exactly one MissionItem's accept_status_text_ reads "受け取り済", and moves on to the special_tab filter. Nothing exercises a repeat accept. A regression where the accept_button_ on a taken item fires api/mission/acquisition again would go unnoticed, and a double claim is exactly what the server side should never see from the client.

I'll extend the existing test rather than write a new one, because the state I need is already set up at that point. I pick the single item labelled "受け取り済" and send OnClick to its accept_button_. Then I assert that StepUntil does not reach more than one request whose path starts with api/mission/acquisition, using the short step limit of 1 so the negative check stays quick. Using Single also pins that only one item is taken. The summary comment should gain a clause for this case. The tab check afterwards stays the same. Whether the client code already blocks the request probably needs a look if this fails.